In the MAUI XAML series wrappers, setting or binding SeriesProperties does nothing, because the change never reaches the wrapped core series. AnimationsSpeed is also registered as a plain TimeSpan, while the CLR property is TimeSpan?, so it cannot hold null. Both should behave as declared so XAML users get consistent behaviour across series types.

In XamlGaugeSeries, AnimationsSpeedProperty is created with typeof(TimeSpan), but its default comes from the core pie series' AnimationsSpeed. In the row series wrapper that property is also registered as TimeSpan, while the mapping is TimeSpan?. Registering the plain struct means MAUI probably rejects null or coerces it, so a user cannot clear the speed back to "inherit from chart". I'll register it as TimeSpan? instead. The existing unboxing casts already accept a boxed TimeSpan or null, so nothing downstream needs changing.

Separately, the property-changed switch that pushes bindable values onto _baseType has no case for SeriesProperties, so a binding updates the bindable and stops there. I'll add a case that casts _baseType to IInternalSeries and assigns (SeriesProperties)GetValue(SeriesPropertiesProperty). It goes next to the SeriesName case; the polar line and row wrappers lack such a case too. Going through IInternalSeries avoids depending on the concrete CorePieSeries generic arguments. Other wrappers, such as the line series and DataLabelsTranslate as LvcPoint?, need the same treatment. A test should bind SeriesProperties and check that the base series gets it, and should set AnimationsSpeed to null without an exception.